On parallel sites, the repeat check for compliment items in the add-compliment dialog still calls CheckMessageRepeat through GlobalVar.norvilorDORLAVEX. The other dialogs and forms that run the same parallel-site check are being moved to GlobalVar.walaiDORLAVEX. This dialog should make the same move so that all of them read from one global. The book path and both media paths each have this call. The note, BIBID and repeat flag from the main-site check must keep filling the item exactly as they do now, and non-parallel sites should behave as before.

In this dialog there are three places where a compliment item is checked for repeats: the book path and two media paths. Each builds REPEATFLAG, BIBID2 and Note2. When GlobalVar.isParallelSite is true, each calls CheckMessageRepeat on GlobalVar.norvilorDORLAVEX and passes in the cleaned title and author (via objClass.ReTextToInsert) plus ISBN, year and edition. The call returns a message and fills the ByRef flag, BIBID and note. The code then copies Note2 into REPEATNOTE and BIBID2 into BIBID, and takes RACQBIBID from objSuggestion._ACQBIBID. The comment above the book branch names the same global.

The rest of the code is switching to walaiDORLAVEX. DlgImportItem, FrmImportItem and a check gated on the "dorlavex" org code all now call walaiDORLAVEX.CheckMessageRepeat with the same argument order. If this dialog stays on the old member, two globals serve the same purpose. That could break the build if the old one is dropped. It could also send this dialog's checks to a differently configured object. I am not sure how GlobalVar defines and sets up walaiDORLAVEX, so I still need to check that it is declared and initialised on the same code path the old member used. I also need to check that its CheckMessageRepeat has the same signature, including the ByRef Boolean and two ByRef Strings.

I will rename only the reference and leave the arguments and the assignments after the call alone. I will not wrap the call in a shared helper even though the three blocks repeat each other. The other files keep their checks inline too, and a refactor here would widen a change that is only a rename. The comment's name needs updating so it points at the current global. The non-parallel branch through objSuggestion.CheckRepeat stays as it is.

One edge case: if walaiDORLAVEX is not set up on some parallel site, all three branches would fail at this call, so its initialisation is the thing to confirm. A test should run a parallel-site book item and a media item through the dialog. It should stub the global's CheckMessageRepeat, then assert that the returned note lands in REPEATNOTE, the BIBID lands in BIBID, and RACQBIBID still comes from objSuggestion. A second case should check that a non-parallel site never touches the global.